ConfigTests.CommandLineBeatsStoredValueWhichBeatsDefault leaves global state behind. It points Application.persistentDataPath at a temp folder. It stores autosave keys in PlayerPrefs, sets a command line, and reloads GameConfig. It never puts any of that back. Tests that run after it in the same process can then see a non-default autosave period, autosave switched off, and a stray test.width. They may also read or write files under the wrong data path. Results depend on test order. The test should clean up after itself, so that later tests always start from the defaults whether it passes or fails.

Right now the test saves nothing before it starts. It overwrites Application.persistentDataPath with a temp directory and writes "configkeys", "cvf_gameplay.autosave.periodSeconds" and "cvb_gameplay.autosave.enable" into PlayerPrefs. It calls Commandline.Set with the autosave override and "-i_test.width 640", then invokes the private static GameConfig.RuntimeInitializeOnLoad through reflection. All of that is process-wide. After the test, GameConfig still holds the stored period and the command-line value for autosave enable, and the persistent data path still points at the temp folder. Whatever runs next inherits it. If an assertion fails partway through, the state leaks anyway.

I'll capture persistentDataPath first and keep the MethodInfo for RuntimeInitializeOnLoad in a local so I can call it twice. The invoke and all the assertions go in a try. The finally deletes the three PlayerPrefs keys and resets Commandline to an empty array. Then it invokes the loader again so GameConfig rebuilds from defaults, and only then restores the saved path. Clearing the prefs and command line without reloading would not be enough. The cvars already hold the loaded values, so the reload is what actually brings the defaults back. Deleting just these keys, rather than all of PlayerPrefs, leaves any prefs other tests rely on alone.

Cleanup only helps if nothing runs in parallel with the test, so I'll put the class in the xunit "Engine" collection. That probably matches other tests that touch the same globals. The start-program test that shares this collection also needs to save Application.dataPath and persistentDataPath before Program.Setup and restore them in its own cleanup. Setup rewrites both through -datapath and -persistentdatapath. As a check, any test that reads CvarbAutoSaveEnabled or CvarAutoSavePeriodSeconds after this one should see defaults regardless of order.